The DLL-backed API layer has grown one-off copies. Request files declare their own DllImport entry points, and each wraps its request in a different envelope type. Callers also cast the object MakeAPICall returns. The wanted outcome is shared request plumbing: one payload shape, dynamic results, and one path for reading and freeing native responses. That would also make new calls like generic SQL and stock attributes easy to add.

Today MakeAPICall returns object, yet most callers assign the result to dynamic and reach into iq_api_result_data and iq_root_json. Returning dynamic states that contract directly. Each request file also carries its own extern declaration, with the same LPStr-under-Unicode quirk and its own envelope class (AuthEnvelope, Payload, RequestEnvelope, Envelope, SalesOrderRequest). I want all of them to use RequestPayload, with the imports moved to one place. That central import file still needs a look.

Reading the native result belongs in one helper rather than being repeated. ConvertAPIResponse returns null for a zero pointer. Otherwise it reads resultLength bytes as ANSI with Marshal.PtrToStringAnsi and then calls IQ_API_Free_PChar, so the buffer is freed exactly once after copying. Reading by explicit length avoids relying on a null terminator. A test should pin down three things: a zero pointer yields null without a free call, the length is honoured, and existing callers still see null results passed through.